The administrator pages get their service instance through a helper whose name, ServicgalneLin, is garbled and unclear. It should be called by a clear, conventional name across every page that uses it, so the code reads plainly and is easier to maintain. Behaviour must stay unchanged.

This page calls ServicgalneLin.GetService() in two places. BindGrid uses it to fetch the aborted-instance list for the TemplateID and InvokerConsumerID from the query string. The "Run" command handler uses it to call ExecuteAbortedInstance and then rebinds the grid. The class name is unclear and tells the reader nothing. The helper's job is to hand out the shared service object, so ServiceLocator is the honest name. The GetService() call and everything around it stay the same.

A full rename is better than adding an alias and keeping both names. An alias would leave the unclear name in use. This means every call site has to move together: Subscription, Consumer, FileSystemDirectory, ReadMore, Process, eDocumentTemplateVersion, eDocumentInstance, Action, Mimelio, User, the Shared page and probably more. The helper class itself also has to be renamed. I still need to search for any reflection or configuration that uses the old name as a string. There is no new logic to test, so the check is that the solution builds cleanly and this page still lists aborted instances and runs one.